The helper that turns a list of OLM email addresses into an Aspose mail address collection is named as if it produced a string from MAPI addresses. It does neither. It takes our own OLMEmailAddress list and returns a MailAddressCollection. Anyone reading the contact conversion code, where it fills Email1, Email2, Email3 and the default address, is misled about what the call returns and where its input comes from. Please give it a name that says what it converts from and to, and keep its behaviour exactly as it is.

The public method MapiEmailAddressToString takes a List<OLMEmailAddress> and builds an Aspose.Email.MailAddressCollection. The contact mapping code calls it four times, once each for OPFContactCopyDefaultEmailAddress, OPFContactCopyDefaultIMAddress, OPFContactCopyEmailAddressList1 and OPFContactCopyEmailAddressList2. Each caller checks for null and a count above zero, then reads DisplayName and the address from the first entry. Those checks only make sense for a collection, not a string, so the current name works against the reader at every call site. There is also a similarly named helper just above it that returns a string, so the two are easy to mix up.

I am renaming it to EmailAddressToMailAddressCollection. The new name states the input kind and the output type and no longer mentions MAPI. I considered changing the return type to string to match the old name. I rejected that because every caller indexes into the result and needs the DisplayName and address separately. I also considered wrapping it under a new name while keeping the old one. That would leave the misleading name in place for no benefit.

Because the method is public, other classes may call it too. Before renaming I need to search the solution for MapiEmailAddressToString and update every reference so the build does not break. Within this file the four contact call sites are the only ones I am aware of. The signature, the null check on email and the body stay the same, so null input, empty lists and the caller's null and count checks all behave as they do now.

A test should confirm that behaviour is unchanged. Passing a list with one OLMEmailAddress should give a collection whose first entry has the expected display name and address. Passing null should give an empty collection rather than throw. A contact conversion with all four address sources filled in should set Email1, Email2, Email3 and DefaultEmailAddress the same way it does now.